The line-protocol receive handler reports its outcome with result names that do not line up with the values the rest of the layer stack uses for PDUReceivedResultType. Other handlers are being brought onto the same set. This handler should report rejected or unparseable input as invalid data and a successful parse as handled, so the stack reads results the same way in every layer.

Right now the handler runs the incoming OzPDULineProtocol through validatePdu, validateChecksum, handleAckPDU and handleDuplicateMessage, then ParseIncomingPDU. Any failing check returns PDUReceivedResultType.Failed, as does a false parse or an exception caught and logged around the parse. A successful parse returns Processed. Neither name fits the vocabulary other layers are moving to, where failures are InvalidDataReceived and a fully handled PDU is DoNothing. Other handlers are switching from Error, Passed, ErrorLogMessage and ForMeProcessed to those two. Failed and Processed probably no longer match the enum members at all, so this file likely won't build until it follows.

I'm keeping the control flow exactly as it is and changing only the returned values. Every failure path becomes InvalidDataReceived: the four checks, the false parse, and the fall-through after the catch. The success path becomes DoNothing. I considered a distinct value for the exception case, but nothing else in the stack separates it, so one failure value is enough. The ordering stays put, including storing the PDU only after the duplicate check. A test should confirm that bad input, a bad checksum and a parse exception each yield InvalidDataReceived and that a valid PDU yields DoNothing. Any callers that compare against the old names still need a look.